The seven-day climate chart on the site page doesn't draw its lines yet. The series hold data but can't carry a colour or line style. Each line should appear in its axis's theme colour, temperature or humidity, and outdoor lines should be dashed so they stand apart from indoor ones. Without this, the chart shows empty axes and gives the user nothing to read.

Today ClimateChartSeries is a BindableObject with only DataSource and Label as bindable properties. Each of them redraws the owning chart through the Owner weak reference. It has no notion of how it should look, and the chart's PaintSeries is an empty stub, so nothing reaches the canvas. To paint a line I need a stroke colour and a dash pattern per series. So I am adding ColorProperty, which defaults to Color.Black, and LinePatternProperty, which defaults to LinePattern.Solid, each with a CLR wrapper. Both hook into the same Redraw callback, so a theme or style change repaints at once. I'm making them bindable rather than plain properties. The page can then bind Color to the chart's TempAxisColor or RhAxisColor, and those follow the TemperatureColor and HumidityColor dynamic resources, so the lines keep matching their axis colour when the theme changes. The class doc comment should list Color alongside DataSource and Label.

Outside this class, PaintSeries has to build an SKPaint from Color and LinePattern.GetStrokeDashArray() and map each point between xMin/xMax and the axis range. Those x bounds also need to be stored during layout. The page marks series whose path contains "Outdoor" as LongDash. A test should sample the middle column of the chart snapshot and check that both theme colours show up among the opaque pixels, within a small tolerance.